The quest definition no longer lines up with its base classes: its item-type override and its manager-association override use names the base no longer declares, so quest definitions fail to build or to register with a definition manager. Quests should register again exactly as before.

Today the quest definition overrides GetItemType, which returns typeof(QuestItem), and Associate(DefinitionManager). When the manager is non-null, Associate casts this to EntityDefinitionBase and calls Associate on it, then adds the quest to its definition group. The base members this class relies on now go by different names. The parameterless type getter and the internal association method are both A, and the base's setup step is a. I'll rename both overrides to A so they still override. I'll also replace the cast call with base.a(definitionManager). Calling the base member directly states the intent more clearly than a cast, and it cannot slide into dispatching back to this override. It is also the pattern the playfield zone, resource and requirement definitions are switching to, so the four stay alike.

The null-manager guard stays as it is, so a null manager still leaves the quest unregistered. The order stays too: base setup first, then the GetQuestDefinitionGroup().Add(this) call. Any callers that still use the old names will probably need a look. A test should check three things: adding a quest definition to a manager places it in the quest group, A() returns typeof(QuestItem), and passing null changes nothing.